In the car control scripts, several local variable names say something the code doesn't do, and that makes the drive and flip logic harder to follow. The value read from the accelerate input is called a steer value, though it sets drive torque and braking and has nothing to do with steering. In the flip counter, a variable named as if it held a previous count actually holds the current turn count. The respawn helper object has a generic name. Names should match what each value is, and behaviour must not change.

In CarControlNoTorque, the drive code reads input.accelerate into a local called steerValue. That value drives two things. When it is positive and a drive wheel is grounded, it feeds the acceleration branch with its topSpeedFullTorque check. When it is negative, each wheel collider's brakeTorque is set from the wheel's brakeTorque. CarControl has the same pattern, comparing against lowSpeedFullTorque. Anyone reading steerValue would think it is a steering axis, so I'll rename it to throttle in both scripts. That fits a signed accelerate/brake input. I'm keeping the sign checks (> 0 and < 0) as they are, so zero still means neither accelerate nor brake.

The flip detection computes Mathf.FloorToInt((|totalRotation| + rotationTolerance) / 360). That is the number of full turns so far, counting the tolerance, and it is compared with prevRotation to detect crossing a new threshold. Calling it prevCount is misleading, because the actual "previous" quantity is prevRotation. I'll name it turnCount. Whether a boost gets awarded stays exactly the same. In the respawn code, the generic obj becomes respawnerObject, since it exists only to host the Respawner whose target is this car.

These are local renames only, so no public fields or serialized data change, and no Inspector values or scenes are affected. I'll still search each method for any other use of the old names so nothing is left half-renamed. Nothing about behaviour changes, so a test would only need to confirm identical results. Positive throttle accelerates, negative throttle brakes, and a 300° spin at tolerance 60 still counts as one flip.